The orientation, metadata query and metadata-collection helpers in the imaging code are hard to read because their locals carry meaningless names like transformGroup2, query2, result2, item, text and obj. That makes it easy to mix up the query string with the value it returned, or a metadata block with its path. I want these locals to have names that say what they hold, and a redundant cast dropped, while the behaviour stays exactly as it is: the same transforms, the same conversions and the same dictionary contents. This matches the cleanup going on in the related metadata and contour files.

The code works today; this is about readability only. In the orientation switch, the TRANSPOSE case builds a TransformGroup called transformGroup2. It adds a ScaleTransform(1.0, -1.0) and then a RotateTransform(90.0), and the comment already warns that this order matters. In the generic query reader, the method's parameter is named query, so the value it reads back ended up as query2, and the enum conversion result as result2. In the collector that walks a BitmapMetadata, each enumerated child name is item, the full path is text, the value read is obj, and a nested block is bitmapMetadata. The dictionary made for indented output is just dictionary. None of these names says what it holds.

I'll rename them for their roles. In the reader I'll use storedValue for what GetQuery returns and enumValue for what Enum.ToObject produces. In the collector I'll use query for the relative name the enumeration yields, path for name plus query, value for the read result, childMetadata for a nested block and children for the nested dictionary. In the switch, transformGroup2 becomes transformGroup. I'm keeping the code's existing structure; this is a rename, not a rewrite. Folding the TransformGroup setup into a helper or changing the control flow in the reader would muddy something that should be easy to check as behaviour-neutral. The related files get the same treatment: val becomes rawValue, item and item2 become contour, and a pathFigure2 goes away. I'll keep the naming consistent with them.

The one non-rename edit is in the collector. I'll drop the (object) cast on string.Empty after the null-coalescing operator. GetQuery already returns object, so the expression stays typed as object without it. Nothing else about the value changes.

A few things need checking before I commit. C# switch sections share one scope. If another case declares a transformGroup local outside its own braces, renaming TRANSPOSE's local to the same name will fail to compile. The "2" suffix hints that another case may use that name, so I need to look at the neighbouring cases and confirm each one is wrapped in its own block. In the collector, the foreach variable becomes query. I need to make sure no parameter or outer local of that method is already called query, and that path doesn't clash with anything either. In the reader, storedValue and enumValue must not shadow anything in that method.

Behaviour must stay the same on every edge the comments describe. A null stored value still falls through to false. Enum.ToObject still accepts unnamed integral values. Matrix is still cast directly. Blank or whitespace strings still come back as null but count as found, and ChangeType failures still propagate. In the collector, null values still become an empty string. With indent set, nested blocks still become nested dictionaries keyed by full path; without it, everything goes flat into one dictionary. A duplicate key or a failed read is still swallowed by the catch.

Tests should pin down that the outputs are identical. For a TRANSPOSE orientation, the resulting transform should still be a group with the scale first and the rotation second. The reader should still return the same results for an enum, a Matrix, a blank string and a convertible number. The collector, run over metadata with a nested block, should still produce the same keys and values with indent on and off, including empty-string entries for null values. If existing tests already cover these paths, a clean build plus those tests passing is the real check.